The enums still carry duplicate alternate spellings of the same values, such as HOST and EXP as aliases in DEVICE_MODEL, and code switches on those aliases. I want a single canonical name per value, with every use switched over and the aliases dropped, so enum names stay unambiguous.

This template selector checks Device_VM.Model against DEVICE_MODEL.EXP and DEVICE_MODEL.HOST to choose TopLevelTemplate. Those are alias members assigned EXP = EXP0 and HOST = HAL1, so they compare equal to the canonical values. For PortGroup_VM.Family it matches FAMILY_TYPE.HOST alongside ADAT, NETWORK and SOFTCARD. Once the alias block in DEVICE_MODEL is deleted, and the FAMILY_TYPE aliases probably go too, these case labels stop compiling. So I rename them to EXP0, HAL1 and FAMILY_TYPE.HAL rather than keep a compatibility alias around.

Because the aliases share the underlying values, the switch behaves the same at runtime. The sibling selector gets the same renames, while the expansion controls, the hardware helper and the converters get their own renames to canonical names. The enum-parsing tests also lose the InlineData rows that exercised the dropped aliases. Remaining tests should check that EXP0 and HAL1 devices still select TopLevelTemplate, and that HAL port groups still hit their branch.